The masked-layer lookups in the numbering style code name their loop variable `st_f` wherever they walk the resolved style chain, in the Importance and Priority paths, the SpecificityMask search, and the boolean-inversion walk. The name is unclear, and it sits next to `style`, `st` and `v2` in dense bit-mask conditions, which makes these loops hard to read and review. I want the variable to have a descriptive name that says it is the style under consideration, applied the same way in every such loop, with no change at all to lookup behaviour.

These loops all have the same shape. A mask is read off the chain, either an Importance or Priority value combined with a SpecificityMask. Then each style in `resolvedStyles` or `style.ResolvedStyles` is checked, and its `Layers` are probed with the test `(ff & aw & 1 << 12 - k) == 1 << 12 - k` followed by `TryGetLayer`. In one group the probe loops `i` from 1 to 12 and then checks layer 13 on its own. In every one of them the per-style variable is `st_f`, which tells the reader nothing. The real meaning is "the style in the chain I'm currently testing", and `candidate` says exactly that.

The need is readability, not a bug. Near line 753, `st` is the style whose Importance or Priority value is read, `style.ResolvedStyles` is the chain, and `st_f` is the element being walked. Those three look alike and are easy to confuse. The conditions are already dense with operator precedence that people have to work out carefully: shift binds tighter than `&`, and subtraction tighter than shift. A clearer variable name lowers the load where it matters most. The existing comments already explain the bit mapping (layer k is bit 12 - k) and the default masks of 255 and 240. A name that says what the loop is doing fits alongside them.

I'm picking a plain rename over other options the code invites. One option is pulling the repeated SpecificityMask search and the masked-layer probe into shared helpers, since the same loop appears at least four times. That would be the bigger win, but the copies differ in small ways. Style.Get's path iterates `Layers` directly. The later path loops `i` over 1 to 12 with a `ContainsKey` check and a separate layer-13 fallback. The boolean walk returns `!tr` on any match whatever the layer holds. Folding them together risks quietly changing which of these rules applies where. The comments stress that the first mask in the chain wins there, and that Priority defaults to 240 while other places default to 255. Those are details a refactor could blur. Renaming keeps every branch exactly as it is.

I need to rename consistently within each `foreach` scope. That covers the loop header, the inner `foreach (KeyValuePair<int, Style> kvp in candidate.Layers)`, the `values.TryGetValue(Keys.SpecificityMask.number, ...)` calls, the `Layers.ContainsKey` checks and the `TryGetLayer` calls. Each loop declares its own variable, so there's no cross-scope capture to worry about. I should check that `candidate` doesn't already name a local, parameter or field in any of these methods, because shadowing or a clash would either fail to compile or bind to the wrong thing. The change stays inside this file, and since the variable is local nothing outside the file can reference it.

Edge cases are only about the rename being exact. The order `ff & aw & 1 << 12 - k` stays byte-for-byte the same. The `break` after the first SpecificityMask hit stays. The layer-13 fallback keeps its place after the 1 to 12 loop. The early `return true`, `return v2` and `return !tr` exits keep their conditions. Missing even one occurrence would leave a compile error in place of `st_f`, so the build itself is a good check that no occurrence was missed.

No new test is strictly needed for a pure rename, but the existing coverage of these paths should keep passing unchanged. A test worth having pins down the masked lookup. With Importance set and the default 255 mask, a value on layer 5 or above is found and one on layers 1 to 4 is not. With Priority and the 240 default, only layers 5 to 8 match before a SpecificityMask is set. The first style in the chain that carries a mask decides `aw`. That behaviour should read identically before and after.